In the monster passive setup, the variable that holds the passive skill record from GetPassiveSkill is named animData. That name suggests animation data and misleads readers. The variable should be named for what it holds. Behaviour stays exactly the same. This fits a wider cleanup of unclear local names across the combat code.

Right now the monster's passive-skill setup calls GameManager.Instance.GetPassiveSkill(skillID) and stores the result in a local called animData. It then uses that record's scriptName to resolve a type under Combat.MonsterSkill. If the type is missing, it logs an error and leaves skill null. Otherwise it creates the instance, copies id, val, name and desc onto it, and calls OwnTo(this). Nothing in that record is about animation, so the name points readers the wrong way. I'm renaming it to passiveData and changing every use.

It is a purely local rename, so behaviour, the error message text and the null-skill path stay the same, and no callers are affected. The same pass renames locals in other combat files and replaces magic status numbers with ItemStatus values. Tests don't need new assertions. Existing coverage of the missing-script path and of field copying only needs to keep passing.